The two date-dependent spin models, the moon that spins about its orbit's pole and the Moon's IAU model, each carry their own copy of the code that turns an equator (inclination and node on the ecliptic) and a prime meridian into an equator orientation and a spin. The copies differ only in how those three angles are obtained, so any fix or convention change has to be made twice and can drift. I want one shared place for that conversion, with each model supplying only its angles. Both models must give exactly the same orientations and spins as they do now.

Today OrbitRotation and LunarRotation both derive from UniformRotationModel, pass the same dummy arguments to its constructor (zero offset, J2000 epoch, zero inclination and node), and then override GetEquatorOrientation and GetSpin. In each override they compute the angles at the date and build the same quaternions: a rotation about Vector3D.right by minus the inclination times one about Vector3D.up by minus the node, and a spin about Vector3D.up by minus pi minus some meridian angle. The only real difference is the source of the angles: OrbitRotation derives them from the mean orbit's pole and the moon's position, while LunarRotation evaluates the IAU right ascension, declination and W series and converts the pole with a static Equator helper that also returns a shift for the meridian.

The shared shape suggests a small abstract base between UniformRotationModel and the two models. It takes just the period, forwards the fixed dummy arguments, and declares one abstract method returning inclination, node and meridian for a date. The base then implements both overrides once. I prefer this to a static helper that each class calls, because the helper would still leave two pairs of near-identical overrides and two calls to keep in step. The new base class stays nested next to the models, which is where everything else already lives.

To make the contract uniform, the meridian has to be the full angle that goes into the spin. For OrbitRotation the spin currently uses the longitude plus 180, so its angle method now adds the 180 itself and returns that as the meridian; the comment should say the meridian faces the planet, opposite the moon's longitude. For LunarRotation the meridian is w plus shift. Then both spins reduce to minus pi minus the meridian in degrees, unchanged from today.

One trap is name lookup in LunarRotation. Once the class inherits a method called Equator, an unqualified call to Equator with the right ascension and declination finds the inherited member first, and overload resolution fails there because its second parameter is an out. C# will not fall back to the outer scope, so the call has to be qualified explicitly as PrimaryPlanets.Equator. I fold the old static Model method into the override, since nothing else should need it, though I should check that nothing elsewhere calls it.

Behaviour should not change. Each call to GetEquatorOrientation or GetSpin still evaluates the angles once, as before, so cost is the same. The singular case, where the orbit's pole lies along the ecliptic pole and the node from Atan2 is ill-defined, is handled exactly as before, and I do not try to change it here. Adding 180 to the meridian can push it past 180, but it only feeds a rotation angle, so that does not matter.

A test should pin down that both models give the same results as before: for several dates, including J2000 and dates decades away, GetEquatorOrientation and GetSpin from OrbitRotation and LunarRotation should match quaternions computed with the old formulas to within a tight tolerance. For the orbit model it is worth also checking that the prime meridian still points towards the planet, which catches a sign or 180-degree slip in the folded-in offset.